When the keychain's key store fails to load with a Java I/O error, the failure is silently swallowed and the store is never loaded, so later reads and writes break with no trace. It should be reported and recover with a usable empty store. Product-wide alias processing should also leave the current service's own entry alone.

Today the load path has a bare catch for Java.IO.IOException that does nothing. The neighbouring handler calls LoadEmptyKeyStore(Pin), and the general Exception handler takes ex, probably for reporting. So an I/O failure, likely from an unreadable or mismatched store file, leaves the service without an initialised key store and with nothing in the logs. I'll capture the exception, send it through _appCenterLoggingProvider.TrackError with GetType().Name and the message, then call LoadEmptyKeyStore(Pin) like the other recovery path. I won't rethrow, because callers probably expect the service to stay usable.

Separately, the loop that enumerates aliases and matches those ending in end_withProdct also matches the alias belonging to the current servID, which is probably not wanted there. I'll add a second condition that skips any alias ending in "--" + servID, with an ordinal comparison to match the existing check. A test should cover two things. First, an I/O failure on load gets logged and is followed by a working empty store. Second, the loop still handles the other product aliases but skips the current service's alias.